The execution history search form refers to its Designer controls through a second set of names that mean nothing: seventeen private properties, such as `bZTzgCj7TL` for the search button and `b7CHAyrmNX7` for the folder box, each simply returning a control the Designer already names clearly. The form's code mixes both sets, so anyone reading the enabling logic, the settings round trip or the date range handling must keep translating. I want the form's code to use the Designer's own control names throughout, with no change in how the form behaves.

Today the form class declares seventeen expression-bodied properties near its `components` field. Each one returns a Designer field: `DNqzQluw86` returns `radioDateRangeAll`, `zstzTH9dHD` returns `radioDateRangeCustom`, `UvrzadKda4` and `wnXzGv4LQt` return the two date checkboxes, `RMuHAFHwkV6` and `OpyHAmthlJo` return the two duration boxes, and so on. The rest of the code is inconsistent about which name it uses. `SearchPatterns_Changed` uses `comboQueryText` and `checkExecMoreThan` directly, but it reaches the date controls and duration boxes through the aliases. The settings builder and `ApplySettings` do the same for the folder box and the duration values. These names carry no meaning, so every line that uses one needs a lookup.

Because each alias is a plain getter over a field, replacing a use with the field it returns cannot change behaviour. Nothing is cached, wrapped or lazily created. So the cleanest fix is to delete the seventeen properties and rename every use to the Designer field. I considered keeping the properties under better names, but that would only duplicate names the Designer already supplies. I also considered renaming the Designer controls to match some new scheme, but that means touching the Designer file and its resources for no gain. The Designer names are already descriptive, and part of the code uses them already.

Deleting the properties breaks every other partial part of the form that still uses them, so those parts have to change in the same step. In the date range part, `ReadDateRange` and the method that applies a range both use the radio, checkbox and picker aliases. In the event handler part, the aliases appear in the progress caption update, the folder picker, the default-folder reset, the focus logic on visibility and tab selection, the tab hit-test loop, the context menu call, and the `nMinSize_ValueChanged`/`nMaxSize_ValueChanged` callbacks. After the edit I need to search the whole project for each of the seventeen names to confirm nothing else still refers to them. Anything I miss would fail to compile rather than misbehave, which helps.

One point needs care. The Designer's "Today" and "Yesterday" radios are read as the last hour and the last day. So `radioDateRangeToday` maps to `WithinLastHour` and `radioDateRangeYesterday` maps to `WithinLastDay`. The aliases hid this mismatch, and the Designer names now make it visible. I am keeping the mapping exactly as it is, since this work is only about names. The class comment already explains the caption order, and I am trimming it only to drop its mention of the names the other parts give the Designer's controls, because those names will no longer exist.

The enabling logic must keep its exact conditions. Both date checkboxes are enabled only when the custom range radio is checked. Each picker is enabled only when custom is checked and its own checkbox is checked. Each duration box follows its "more than" or "less than" checkbox. In `ApplySettings`, the duration values are still assigned through `SafeExecutor.DoAction`, with the same error callbacks, so an out-of-range saved value still leaves the box as it was.

Any test should pin down that behaviour is unchanged rather than check the renaming itself. Useful checks are: settings built from the form and then applied back produce the same folder, text, match modes, date range and durations. Each date radio maps to the same range type in both directions. A custom range with a null bound leaves that bound's checkbox as it was. The picker and duration-box enabled states follow the conditions above. A clean build with no remaining references to the old names covers the rest.